In ChouCardAnim, both OnEnable and dosthbeforeexit look up the BuyCardButton on the "Button-shake" child with a redundant explicit cast after the generic GetComponent. The cast adds noise to the shake register/remove code. The lookups should read cleanly while behaving exactly as now.

Right now OnEnable finds the "Button-shake" child via transform.FindChild, calls GetComponent<BuyCardButton>(), and then casts the result to BuyCardButton again. It passes tmpBCB.shakedo to the ShakePage's RegeditShake. dosthbeforeexit repeats the same lookup and passes shakedo to removeShake. The generic GetComponent<T> already returns T, so the cast does nothing at runtime and only clutters the two lines. I'm dropping the cast in both places and leaving everything else alone.

I could also pull the lookup into a shared helper or a cached field, since the two lines are identical. That would be a larger change, though, and caching could go stale if the child is swapped between enable and exit, so I'm not doing it. The null behaviour stays the same: a missing child or component still throws on the same member access. There is no new behaviour to test. A quick check that shake registration and removal still pair up on enable and exit is enough.